In the super-sector launcher's firing loop, the local that holds each fired bullet is called `thisTemp`. The name says nothing about what the variable is, which makes the loop harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The loop in EnemyLSuperSector first clears `_bullets[_fireCount][i]` to null. It then calls `fire(...)` with the offset position, speeds, accelerometer and line spacing, and stores the result in `thisTemp`. It skips the slot if that is null or has no ButtleSuperSector component. Otherwise it calls `startMoveTo()` and records the object in the slot. Nothing here is broken. The only problem is the name, which hides that the value is the bullet that was just fired. I'm renaming it to `bullet`. That matches the `_bullets` array and the comment about slots for failed shots, and it fits the same cleanup I'm doing in the related enemy scripts, where opaque locals like `fg`, `tt` and `p1` get meaningful names.

It is a pure local rename, so only its three uses inside this loop have to change: the null check, the GetComponent call and the slot assignment. I need to make sure there is no `bullet` field or other local in scope that would shadow it or collide with it. I'll also keep the control flow exactly as it is. Failed or component-less shots must still leave the slot null.